When a file-system proxy opens a listing with NEWASYNCLIST today, it has to send the core every (path, metadata) entry of the folder as a JSON array. The proxy (for example the mount's presenter) does not know those entries; the core's VFS does. The proxy should only name the folder, such as "/This Device", and the core should list it from its own VFS. Each ASYNCLISTNEXT should then carry on from the last entry sent. This keeps large folders from crossing IPC whole and keeps listings true to what is mounted.

Right now the core reads NEWASYNCLIST data through `AsyncEnumerablePickler`. Its `ReadJson` loads the JSON token, decodes it with Thoth as an `FSharpList` of (string, EntryMetadata) pairs using `Config.extra`, and throws a `JsonSerializationException` on a decode error. It then wraps the finished list with `AsyncSeq.ofSeq`. The shared `iaePickler` is one static instance with no link to any file system. `currentClientSequences` keeps, for each client id, a chunk counter beside the `IAsyncEnumerable`. That is a description of a sequence, not a cursor into it, so stepping forward probably means enumerating again from the start or skipping entries.

The root problem is which side owns the entries. The proxy sits in front of the core's VFS and cannot produce the listing without asking the core first, which makes the round trip circular. The fix is for the message to carry only the folder path as a JSON string. The pickler then resolves that path against a `Dependencies.VFS`. So `AsyncEnumerablePickler` takes the VFS in its constructor, and `iaePickler` becomes a function of the VFS rather than a shared property. `ReadJson` casts the loaded token to string and returns `vfs.ListEntries(path)`. Thoth and `FSharpList` drop out of this file.

I could have kept one static pickler and let it reach into `CoreState.currentModel` for the VFS. Passing the VFS in is cleaner. It ties each reader to the VFS the caller is working with, and a test can build a model with its own mount without relying on hidden global lookups inside deserialization.

For stepping through the list, I am changing the stored value from the enumerable to its `IAsyncEnumerator`, next to the number of the last entry sent. Each ASYNCLISTNEXT then calls `MoveNext` on the same enumerator and reads on, instead of starting over. The signature of `handleProxyException` in the client code has to change to match, since it receives this dictionary. Whatever handles NEWASYNCLIST and ASYNCLISTNEXT must get the enumerator once at registration and advance it on each request. Every caller of `iaePickler` must now pass a VFS. I still need to look over all of those call sites.

There are a few edge cases. If the data is a JSON object or array, the `(string)JToken` cast throws, and that should surface as a proxy error rather than crash the listener. A JSON null yields a null path, and I need to check what `ListEntries` does with that. An unknown folder depends on `ListEntries` too: it may fail lazily on the first `MoveNext` rather than at registration. When a client drops or errors, its enumerator sits in the dictionary. It probably should be removed there and disposed, if that is possible, so the listing does not stay open. Reaching the end of the enumerator must give a clear final answer, not an error.

A test should mount a local folder as "/This Device" in a fresh model, holding a "docs" folder and an "a.txt" file. It should start `listenForProxies` on a channel, create a proxy, and send NEWASYNCLIST with just "/This Device". Repeated ASYNCLISTNEXT calls should then return the entries one after another, each answer matching its callback id, with no entry repeated and then an end. The test should also check that nothing went to the error log. It must save and restore `CoreState.currentModel` and `logEvent` so other tests are not disturbed.